Several test classes each keep their own helpers for reading a device's PlayerPrefs and decoding its save with the game's HeroCode encoding. These copies differ slightly in how they work and drift apart. The tests should share one way of reading a pref, the decoded local save, and any HeroCode-encoded text, such as the server's account data.

Today AccountTests has static Pref and LocalSave methods that take a GameRun, and a static Decode. BattleTests has its own Save, which deserializes prefs.json into a dictionary of string arrays and decodes XmlSave. SettingsTests parses prefs with JsonDocument and creates the HeroCode component inline at the start of its test. Each file checks for a HeroCode object with FindObjectOfType and creates one when none is found, because HeroCode.Decode needs the tables held on that component. Since these helpers read files under GameRun's Folder, they belong on GameRun. So I'm adding instance methods Pref(device, key) and LocalSave(device), and a static Decode for text that does not come from a device, such as Operator.Account data.

Pref keeps the JsonNode form: it takes element [1] of the key's entry and returns "" when the key is unset, so a missing key does not throw the way a dictionary lookup or GetProperty would. Decode still creates the HeroCode component lazily. GameRun now needs System.Text.Json.Nodes and UnityEngine. The three test classes switch to these methods and drop their own copies and their UnityEngine using. The existing assertions on SaveVersion, save content and Setting values should pass unchanged.